The Dorvorix boid only fires at a robot it has scanned twice, so the team scenario and the boid tests have to hand every scan twice. It should be able to engage a robot from a single scan, and the test setups should reflect that.

Right now the team setup loop works out a bearing and distance to every other robot from the fixed positions, then schedules that same ScannedRobotEvent twice in turn 1. The comment explains why: the boid fires only at a robot it has scanned twice. The likely cause is the escape-angle hit estimate. When effEscapeAngle is at most 18, distProb = effEscapeAngle * 2 - 36 comes out at zero or below. That throws off 36 / distProb * 100, and probably the first scan, made before there is any movement history, lands in that range. Once distProb is clamped so it never drops below 36, the ratio stays within 100, and a single scan should be enough.

So I'm clamping distProb, not keeping the duplicated scans. Leaving the second scan in place would hide exactly the case that is broken. In this loop I schedule one event per other robot, still in turn 1, before anyone turns or moves, so the bearing maths stays valid. I also reword the comment. In the boid tests, ScanFoeTwice becomes ScanFoe with a single Host.Scan. The lonely case at turn 42 also gets one scan. Those tests should pin down that the gun aims at Foe at (600, 292) after one scan, and that a RobotDeathEvent still drops the target.